When the landing screen's initialization fails partway, for example because the root, the home game, or its downloads throw, anything waiting on the landing UI being ready never hears about it. The method's own caller gets the exception, but code awaiting the landing's readiness hangs forever and shows nothing. The readiness signal should fail with the same error whenever initialization fails, so every waiter sees the failure and can react. Successful initialization should behave exactly as it does today.

The init method creates a fresh `_initTask` TaskCompletionSource. It then awaits `model.GetRoot()`, sets the localized texts, fetches the home game, and downloads the game and its music together. After that it sets up particles, audio and artwork, and only at the very end calls `_initTask.TrySetResult(this)`. If any await or synchronous step throws, the exception leaves the async method and `TrySetResult` is never reached. The completion source stays pending, so whatever awaits `_initTask` (probably other launcher code waiting for the landing to be ready) waits forever.

I'll wrap the whole body from `GetRoot` through the sides colouring in a try block. On any exception I call `_initTask.TrySetException(e)` and rethrow, so the direct caller still sees the original failure as before. A try/finally that always completes the source wouldn't work, because it can't tell success from failure and would hand waiters a half-initialized UI. Catching and swallowing would hide the error from the direct caller. `TrySet*` rather than `Set*` avoids a second exception if the source somehow got completed already. A plain `throw;` keeps the stack trace. The assignments of `_initTask` and `_audioManager` stay before the try, so the source exists before anything can fail. If `Exception` isn't already imported in this file, a `using System;` will need to be added.

A test should make `GetRoot`, `GetHomeGame`, or one of the downloads throw. It should then assert two things: the init call rethrows that same exception, and anything awaiting `_initTask` faults with it rather than hanging. A second case should confirm that a successful init still completes `_initTask` with the landing instance.